Cloning a TeMotionDriveConfiguration does not fully separate the copy from the original. Editing the clone's security distance or encoder calibration, or adding controller configurations to it, also changes the original. That breaks any workflow that clones a configuration to edit it and then discards or compares it. The clone should be editable without side effects on the original for these members.

Clone starts from MemberwiseClone, so every reference field still points at the original's objects until one of the following blocks replaces it. The comment lists the fields that stay shared: ControllerConfigurations, EncoderCalibration, SecurityDistance, MonitorEncoderError, IdSuffix and CanIdentifier. The first three are the ones that get edited. SecurityDistance is a Range<double>, like MoveableRange, which is already copied through the Range copy constructor, so I do the same here. EncoderCalibration has no copy constructor I want to rely on, so I build a new one and copy Speed, Current, ReducedCurrent, EncoderOffset, HoldInitTime and Direction. If that type gains a property later, this list has to grow with it. ControllerConfigurations gets a new List over the same elements. That matches how the other lists are handled, so the list itself is separate but the elements stay shared; I note that in a comment. Each copy is skipped when the source is null, as the existing blocks are. I update the header comment so it names only MonitorEncoderError, IdSuffix and CanIdentifier as shared.

The test should set SecurityDistance.Max and EncoderCalibration.Speed on a fresh configuration and clone it. It then changes both on the clone and adds a ControllerConfiguration to the clone's list. Finally it asserts that the original's values are unchanged and its list is still empty. This probably relies on the default constructor creating these members as non-null, which I should confirm.